A few methods in the whiteboard form carry needless temporaries and casts: the background-switching code copies `mode` into a second variable with a cast just to switch on it, `copyRegion` stores its result in an `Image` and casts it back, and `CalculateRect` builds a local only to return it. I want these tidied up for readability, with behaviour left exactly as it is.

In the background-switching method, `mode` is already compared against `BACKGROUND_MODE.WHITEBOARD`, so it is probably already of type `BACKGROUND_MODE`. That makes `backgroundNum = (BACKGROUND_MODE)mode` an identity copy. Nothing between that line and the switch reassigns `mode`; `SetCurrentBkgnd(mode)` takes it as an argument. So I can switch on `mode` directly and drop the local. The cases stay as they are. In `CalculateRect` the `rect` local is pure ceremony, so I return the new `Rectangle` directly and the same min-X/min-Y and absolute width/height logic stays in place.

`copyRegion` needs more care. It currently assigns the result of `GetSelectFrom_formTransparent` to an `Image` and downcasts it to `Bitmap`. Returning the call directly only compiles if that helper is declared to return `Bitmap`, so I still need to confirm its signature before simplifying. If it does return `Bitmap`, the old upcast-then-downcast round trip is a no-op and the direct return is equivalent. If it returns `Image`, I have to keep an explicit cast. None of this changes runtime behaviour. Existing tests of the background switch, region copying and rectangle normalisation should pass unchanged, which is the check that matters, including `CalculateRect` with the points given in either order.